Long-running export tasks with a log can't be cancelled through a cancellation token, so the progress reports always leave the cancel button disabled. A caller should be able to hand in a token. While it is live, the reports should enable the cancel button. Once it is cancelled, the button should become disabled again, so users can't keep clicking cancel.

The test helper CountingTask only passes progress and a SimpleLogger to its LongRunningTaskWithLog base. The existing test confirms that without a token the third reported item has CancelBtnIsDisabled set to true. For the task to report a usable cancel button, the base constructor probably needs to accept a CancellationToken and forward it to whatever fills in CancelBtnIsDisabled. That part still needs a look in LongRunningTaskWithLog and its parent. I'm making the token an optional parameter defaulting to Nothing so existing callers and the current test keep compiling and behaving as before.

The new test should pin two states on the same task instance. After a run with a live token from a CancellationTokenSource, the last report has the button enabled. After calling Cancel and running again, the last report has it disabled. Both the source and the task are disposed by the Using block, and SimpleLogger.DestroyInstance is called afterwards, as the other test does, to reset the shared logger.